The `SalesDataUnmatchedFilter` record is declared with a parameter list in two places, and the build probably rejects that. One declaration has the parameter docs but no defaults. The other has the defaults that callers depend on. We need a single declaration that keeps both, so an empty filter is still valid and `UnmatchedToReturn` still defaults to "0 to 99".

This file declares the positional parameters of the partial record `SalesDataUnmatchedFilter` with full parameter docs, but none of the parameters has a default. Another part of the same partial record, in a different file, repeats the whole parameter list with defaults: null for everything except `UnmatchedToReturn`, which defaults to "0 to 99". C# probably allows only one partial declaration to carry a parameter list, so the two cannot both stay. Callers probably construct the filter with few or no arguments and need those defaults. I keep this declaration because it has the per-parameter docs. I move each default onto its parameter exactly as it was, and I bring over the other file's summary as a remark, then delete that duplicate.

The edge case is `UnmatchedToReturn`. It must default to the literal text "0 to 99", not null, or callers that omit it will filter differently. The other records that were declared twice are being merged the same way in their own files. A test should check that `new SalesDataUnmatchedFilter()` compiles, that all the list, string and double members are null, and that `UnmatchedToReturn` equals "0 to 99".